The attribute and value-set extension classes in the business layer name their parameters with single letters: `e` for the extended object, and `x` and `y` for the manufacturer group and manufacturer. Reading a signature such as GetAttributesForManufacturer(e, x, y) does not tell you which argument is which. That matters most where both the group and the manufacturer must match by reference. Every parameter in these extension methods should have a name that says what it holds. Behaviour must stay exactly as it is, so the code is easier to read and review without any functional risk.

In the value-set attribute extensions, every method takes the extended IValueSetAttribute as `e`. FindAttributeByManufacturer, FindAttributeByName, GetAttributesForManufacturer and GetAttributesForGroup all follow that pattern. The last two also take an IManufacturerGroup called `x`, and GetAttributesForManufacturer also takes an IManufacturer called `y`. In GetAttributesForManufacturer the filter reads f.Manufacturer == y and f.ManufacturerGroup == x. Nothing in the signature stops a reader or caller from mixing up which letter is the group and which is the manufacturer. The same `e` convention appears in the sibling extension classes for IAttributeBase, AttributeBase, IAttributeRelation, IModuleBase, IValueSet and IValueSetConfig. I want one consistent naming there as well.

I am renaming parameters only: `e` becomes valueSetAttribute, `x` becomes manufacturerGroup, and `y` becomes manufacturer. In the other classes `e` becomes attributeBase, attributeRelation, moduleBase, valueSet or valueSetConfig to match its type. I am leaving the lambda parameter `f` and the local `x` inside FindAttributeByName as they are. They are short-lived, and renaming them would widen the edit without making the signatures any clearer. I am also not touching any condition, filter or return path. For example, the IsBlank branch in FindAttributeByManufacturer keeps its current logic. Whether that branch reads as intended deserves its own look, separate from a rename. Mixing a behavioural change into a rename would make both harder to review.

One thing to watch is that parameter names are part of the call surface in C#. Any caller that passes arguments by name, such as `x:` or `e:`, would stop compiling. I need to search the solution for named-argument calls to these methods before finishing. The compiler will catch them, but I would rather find them up front. Reflection or serialization that depends on parameter names seems unlikely for static extension helpers, though that is still worth a quick search. Inside each method, every use of the old name has to move to the new one. In the locker-based AffectsOutsideModule, the IsLocked and Lock calls before the try and the Unlock call in the finally block must all refer to the same renamed parameter.

No new tests are needed for behaviour, because none changes. The existing tests around attribute lookup by name and by manufacturer, and around grouping by manufacturer group, should pass unchanged. Those tests pin down that the reference-equality match on both manufacturer and group still selects the same attributes after the rename. A clean build of the whole solution is the main check that no named-argument caller was missed.